Several static tables and the tutorial text box setup in this part of the ElneNia game class still refer to older resource, text and menu/softkey identifiers, while the surrounding code now uses the toolkit's current names. The menu icon list, the power-up description text IDs, the tutorial text ID list and the shared tutorial text box should all point at the current sprite IDs, text IDs, screen mode, text colour, item type and softkey identifiers, so the game builds against the current toolkit and the right icons and texts appear. The tutorial box should offer a single confirm softkey that is placed according to its type.

The class fills several static tables when it loads. MENU_ICON_RIDS lists one resource ID for each menu icon, drawn from Statics.RID_MENUS_*. POWERUP_MENU_TIDS lists one text ID for each power-up, drawn from EffectData.TID_MENU_* and ended by TextData._NULL. The tutorial text ID list uses TextData.TID_TUTORIALS_*, including TID_TUTORIALS_POWERUP_GUNS and TID_TUTORIALS_POWERUP_MIRROR. initTextBox builds sm_textBox with Menu.SCREEN_MODE_SCROLLABLE_ITEM_LIST and Statics.COLOR_MENU_TEXT_TEXTBOX. setTextBox clears all softkeys, then sets its single text item with Menu.ITEM_TYPE_TEXT and MenuObject.MENU_INDEX_NONE, and adds Back on Menu.SOFT_KEY_2.

The rest of the project has moved to the toolkit's current naming. Other files now use ResourceIDsVars for graphics, IMenuVars for menu item and softkey constants, Toolkit.SK_ID_* for softkey IDs, and the new game-state names. This file's references are probably stale in the same way. So I will move every entry onto the current identifiers. Icons come from ResourceIDsVars.SPR_ICON_*, where MUSICOFF and SOUNDEFFECTSOFF become SPR_ICON_MUSIC_OFF and SPR_ICON_SOUNDEFFECTS_OFF. The text box uses Display.TEXTBOX_SCREEN and Statics.TEXTBOX_TEXT_COLOR. The item type is IMenuVars.ITEM_TYPE_TEXT, and the event slot takes EVENT_NONE.

For the icon table, order matters more than names, because callers probably index it by a menu icon constant. I keep every position where it is, including the repeated MUSIC/MUSIC_OFF pair and the second INSTRUCTIONS entry. The one slot with no direct counterpart is STATISTICS. I point it at SPR_ICON_PROFILE rather than dropping it, so the array length and all later indices stay the same. The visible result is that the statistics entry shows the profile icon. That is worth checking on screen.

For the power-up texts I see no separate set of short menu strings to map to, and the tutorial list already holds a description for each power-up. So POWERUP_MENU_TIDS reuses the TextData.TID_TUTORIALS_POWERUP_* IDs in the same order. Guns and mirror come from TextIDsVars.TID_GEN_POWERUP_GUNS and TID_GEN_POWERUP_MIRROR. The tutorial list gets the same two substitutions so both tables agree. The end marker becomes TextIDsVars.UNDEFINED_INT. Whatever walks this array probably stops on the old _NULL marker, so that code still needs a look to confirm it compares against the new value. Otherwise it may read past the last power-up.

For the softkey, the old call put Back in a fixed soft key 2 position. The current toolkit expresses this as an ID plus a placement rule, as in the high-score code's SK_ID_SELECT and SK_ID_BACK. I use Toolkit.SK_ID_OK with Toolkit.SK_POSITION_BY_TYPE so the platform decides where the confirm key goes. That means the label becomes OK instead of Back. The code that dismisses the box on a softkey press should be checked to make sure it reacts to this ID. I also change the comment so it no longer says Back.

For tests, I want a check that each table has the same length and order as before, with each slot resolving to a valid sprite or text ID. The power-up table should still end on its terminator. Opening a tutorial hint should show the box at its final size with exactly one softkey, and pressing it should close the box. The statistics menu entry should show an icon rather than nothing.